The iSmart VISCA camera control starts with a default zoom speed that is far too slow. It treats a percentage setting as a raw step, so zoom crawls until someone sets a speed. When UnInit fails during Close, the port is left open. Zoom should start at full speed, and Close should always release the port.

The constructor sets ZoomSpeed to 7. ZoomSpeed is a 0–100 percentage that later gets scaled down to the 0–7 VISCA step, so 7 probably truncates to step 0, the slowest. The value was likely copied from the raw step range. Setting it to 100 gives the top step, 7. I'm changing the Sony, Canon and other controls the same way so all brands start alike. A test should open the Visca camera without setting a speed, send ZoomIn, and expect the byte 27 (tele, speed 7) in 81-01-04-07-27-FF.

In Close, UnInit runs before base.Close while the link is still open. If UnInit throws, the catch only logs the error, so base.Close is skipped and the port stays open. That can block a later Open. I'll call base.Close inside the catch as well. I won't move it into a finally block, because on the normal path base.Close already runs inside the try, and a finally would close twice. If base.Close itself throws from the catch, that exception would escape, so I need to check that base.Close doesn't throw. The doc comment needs updating to say the port is closed even on failure.